The HTTP utilities file holds more than the HTTP client: it also defines the JSON reply envelope, JsonResponse, and the CustomHttpException type. These shared types should live apart from the client so contracts are easier to find and reuse, with no change to how replies or errors behave.

Right now the file defines three things in WelriFen.Extension.Utilities. JsonResponse<T> is constrained to class types and binds the body keys "code", "msg", "requestId" and "data". CustomHttpException carries the HTTP status as Code and the ReasonPhrase, and leaves Message at its default. HttpUtilties is the client that uses both. I want to take the two types out of this file and give them their own homes. Their shape must stay exactly the same: the same JsonProperty strings and the same constructor, so that existing replies still deserialize and existing catch blocks still work.

The main risk is namespaces. If the types land outside WelriFen.Extension.Utilities, then every caller, HttpUtilties included, probably needs a new using, and I still need to check that. A test should confirm two things. First, a sample body still fills Code, Msg, RequestId and Data. Second, the exception still reports the status and reason phrase on a non-success reply.